The check for whether a font can render a given set of characters gives wrong answers. Characters the font reports as missing are sometimes accepted as supported. Each check also leaks a GDI font handle, so GDI resources pile up over a long session. The check should reject every missing glyph and release what it creates.

Right now the support check creates a font handle and a device context, selects the font into the DC, and fetches glyph indices for the characters. It then deletes the DC but never frees fontHandle. A GDI object is leaked on every call, and that adds up if the check runs for many fonts or strings. I need to declare DeleteObject from gdi32 and call it once the DC is discarded, after which the font is no longer selected anywhere.

The loop over glyphIndices only treats 0 as missing. The glyph lookup can also flag missing characters as 0xFFFF, probably depending on the flags passed to it. Because the indices are read as short, that sentinel shows up as -1, so I compare against -1 and not 0xFFFF. A test should confirm that a character absent from the font is rejected in both forms, that supported text still passes, and that repeated calls no longer raise the process GDI object count.